The query that joins a customer or supplier's SPED record to its city, on state and city, does not build. The types of those join fields do not match the code, so this data access layer cannot be used until the join works again.

The join from CliForSpedDR to CidadesSpedDR.TABLE_ALIAS passes two lists of field selectors to SqlJoin.join: UF and Cidade on the customer side, and UF and Cidade on the city side. Both lists are typed as Expression<Func<string>>. The fields are probably numeric codes, not text. A lambda returning an int cannot convert to Func<string>, so the query does not compile. The fix is to type both lists as Expression<Func<int>>. I keep the list-based overload rather than chaining single-field joins, because one ON clause with an AND across both pairs is what the join needs. I should check that UF and Cidade are int on both record classes, since both lists must share one type. I also need to confirm that the generic join accepts lists of Func<int>.

The join type, the alias aliasCidCliente and the remaining arguments stay the same. A test should pin down the generated SQL: an INNER JOIN on the city table that pairs UF with UF and Cidade with Cidade, joined by AND, under that alias.